The trades list growth code in BraneTro.DataSource uses the cryptic locals `ds` and `dt` for the list's count and capacity. A reader has to map them back to the comment above to follow the fill-ratio check. The names should say what the values are, and behaviour must stay exactly the same.

The block reads `trades.Count` and `trades.Capacity` into doubles named `ds` and `dt`. When their ratio exceeds 0.98, it sets the capacity to `(int)(dt * 1.2 / 1024 + 1) * 1024`, which rounds 1.2 times the current capacity up to the next multiple of 1024. The comment above already explains the rule in terms of count and capacity, with its example of 1000 trades in capacity 1010. The names don't match those words, so the code is harder to check against the comment. I'll rename the locals to `count` and `capacity`. That keeps the doubles, so the division stays floating-point and the capacity-0 NaN case still skips the resize, as the comment says.

Nothing else depends on these locals. I still need to make sure `count` and `capacity` don't clash with a field or another local in the enclosing scope. Behaviour is unchanged, so any test would only need to pin the existing outcomes: the comment's example ending at 2048, and no change at capacity zero.